The config window misbehaves in ways that only show up when it is used as the program runs it. On a fresh install, the service that starts on load cannot be stopped, because the button asks for database settings first. Settings chosen in the database dialog do not show in the window and do not reach the service. The default permissions entry hides its "copy to all users" button. With the service running, choosing a user or logging out can freeze the window. Users need to be able to configure a new install and manage permissions without the window locking up.

The current tests never see these faults. They build the window with Window() and call private handlers such as btnToggleService_Click, btnLogin_Click and btnCopyPermissions_Click through reflection via Ui.Click. That path ignores whether a button is visible or enabled. It also usually runs without the service started on load, which is how the program really opens: it starts the service and sends the window to the tray. So I first want the tests to reach the window the way a user does. A Shown helper creates and shows the form, waits for _isRunning, clicks the tray's ShowForm item and selects a tab. A Press helper clicks a button only after asserting it is visible and enabled. With those in place Ui.Click has no callers left, so I drop it.

The first bug is in btnToggleService_Click. It refuses whenever SysDbSettings or DbSettings is empty, even when the service is already running. On a fresh install the service comes up on load with no databases, and the user then cannot stop it. The guard only makes sense for a start, so it should apply only when !_isRunning.

The second bug is in the database dialog. It copies server, user, password and the trusted flag into the settings, but it never rebuilds the connection string or the masked display string. The window's text box and the service therefore keep whatever was there before. Calling UpdateConnectionString and UpdateDisplayedConnectionString before returning fixes both. The test should also pin down that the displayed string hides the password, showing the asterisks and never "gizli".

The third bug is in the permissions pane. The text of btnCopyPermissions switches to "Tüm Kullanıcılara Kopyala" for index 0, but a second assignment then sets Visible to SelectedIndex > 0. That hides the button exactly when its copy-to-all text applies. I remove the override so it stays visible whenever something is selected, and I correct the misleading comment. Press will now fail if the button is hidden, and the test will assert the button's text in both cases.

The fourth bug is in ReloadCache, which the window probably waits on synchronously from SetChecked. It awaits the semaphore and the cache service's StopAsync and StartAsync on the window's context, so a blocked window thread deadlocks. The fix is ConfigureAwait(false) everywhere, with the stop and start moved onto the thread pool through Task.Run, so that the service's loop does not capture the window thread either. The tests for login, logout and copying now run with the service live. OnlyAdminLogsInAndLogsOutWhileTheServiceRuns selects "ali" and logs out, which exercises both reloads. Separately, Ui.Call must run inline when it is already on the UI thread, because Press is used inside Dialog actions and would otherwise wait on itself.

The new fresh-install test empties both settings and opens the window. It presses stop, then binds and releases a listener on port 5045 to prove the port was freed. It fills both dialogs, cancels a third edit, and asserts that the settings object is unchanged. It checks both displayed connection strings, starts the service again, and confirms end to end that a phone login against FLAP and a table-groups call against RESTAURANT succeed with no message boxes. Finally it checks that the reloaded settings file holds "RESTAURANT" with the "sa" user. That replaces the old dialog-only test, which expected FLAP in DbSettings.